The unsafe-word filter in unsafeconfig is case-sensitive. A listed word slips through when the user types it in a different case, and list entries with capitals can miss. Matching should ignore case for both the configured words and the text being checked.

When the list loads, each non-empty entry goes into UnSafeTextDIC under its exact spelling, unless that key is already present. The check then looks up the incoming text with ContainsKey as given, so "Foo" never matches a stored "foo". The fix is to store every word in lower case and to lower-case the text before the lookup. I am not making the dictionary case-insensitive with a comparer. The comment I am adding says the other comparison also lower-cases its input, and that still needs a look. Keeping stored keys in lower case means both checks work from the same normalised form.

Reassigning text means anything later in the method that reads it also gets the lower-case form, so I need to confirm nothing there depends on the original casing. Entries that differ only in case now collapse to one key and fall into the existing else branch for duplicates. Tests should cover mixed-case input against a lower-case entry, a mixed-case entry against lower-case input, and two entries that differ only in case.